Several comments and local names in the lightgun code describe things that are not true. The serial-input comment leaves out what happens to the rest of the input after unrecognised codes, and the start-button packet comment gives the wrong framing byte. The exposure reading is named as a minimum when it is the current value, and similar misnamings exist elsewhere. Readers get misled, so the text should match the behaviour.

The serial handler reads one status byte per call. Besides the status byte, the comment says only that payload bytes after 254 are read if they have arrived. It says nothing about the other codes. From the branches, it looks like anything other than 200, 201 or 254 ends with the remaining input discarded. I confirm that against the code before stating it in the comment, because it matters to anyone debugging lost bytes. The start-button comment says bytes 1 and 6 frame the command-60 packet. The seven-byte array is framed at index 0 and index 6, so I correct the comment to match. In GetCameraExposure, GetCameraProperty fills minExposure, but the value is the camera's current exposure and is written straight into txtExposure. I rename it to exposure. FillProcessComboBox calls ToList before OrderBy for no reason. I drop that call. The ordering and the final list are unchanged.

The same kind of tidying applies elsewhere. CrosshairMatchWidth and CrosshairMatchHeight are really the size of the gray bitmap, and Calibrate holds the quad centre. The blob-size comment should say it follows bmData's width, not the locked region's. None of this changes behaviour, so there is no logic to test. A rebuild and a quick run of the start button, exposure read and process list are enough to confirm nothing moved.